When I issue a receipt (chitanţă) from the invoice situation list, the cash collection is not recorded against the selected invoice. Its paid amount, remaining balance and status stay the same. The receipt also does not appear in the cash register and the other lists until they are reloaded. A receipt issued this way should count as a collection on that invoice, lowering what remains and marking it partially or fully collected.

Today the receipt dialog, in add mode, inserts the chitanţă and logs the operation, and that is all it does. It never looks at the invoice, even when it is opened from the invoice situation, which sets nOperatie to 2. The SituatieFacturi row for that invoice keeps its old Achitat and Rest. frmMain then refills only the Chitante table, so the cash register and the invoice collections stay stale. For the nOperatie 2 case I will insert an incasare with InsertIncasare, using the FacturaID from column 11 of DataGridView5 and an amount of NumericUpDown2 times NumericUpDown5. Then I need a routine in this module that updates the invoice row. I will do that with a single UPDATE that adds @Total to Achitat, subtracts it from Rest, and sets Status to 2 when Rest-@Total<=0 and otherwise to 1. Doing it in SQL avoids reading the row, computing the values in VB and writing them back, which could race.

The CASE reads the pre-update Rest, so it compares the new balance correctly. Overpayment leaves Rest negative but still gives status 2. I should check whether that is acceptable. The routine follows the module's existing pattern of its own connection, a wait cursor, and a MsgBox on error. On the frmMain side, I will call IncarcaListele after OK so every list reloads, and then reselect the invoice by its ID so the grid position is not lost. A test should issue a partial and then a completing receipt from the situation list and check Achitat, Rest, Status and the new incasare.